The pipeline editing panel has three problems. If saving an edited pipeline fails, the remembered start and end point numbers still switch to the new values. The next save then looks for a row that was never updated and cannot find it. The owner picked in the owner combo is always overwritten by the project group's owner box, so the user's choice is lost. When the start and end coordinates coincide, the slope is computed by dividing by a zero length. Wanted: the baseline changes only after a save succeeds, the combo's owner is kept, and the slope is left blank when the plan length is zero.

At the moment the save path calls daoPipePline.ModifyData with the old strBenExpNum and strEndExpNum plus logPlineId. It then copies the entity's new BenExpNum and EndExpNum into those fields whether or not bl came back true. The comment even says so. That breaks the keying scheme. After a failed update the database row still carries the old numbers, but the panel now holds the new ones, so every retry looks up a row that doesn't exist. The fix is to move those two assignments inside the `if (bl)` branch, next to the erase and redraw of the CAD object, and to rewrite the comment to say that only a successful update moves the baseline. I'd rather do that than reload the numbers from the database on failure. It is the smallest change, and the panel already treats success as the point where it commits its view.

In the entity-building method, Belong is first set from cobOwner.Text and then unconditionally replaced by txtOwner.Text further down. The existing comment treats the owner box as the winner, but users edit the combo and expect it to stick. I'll keep the combo's value and only fall back to txtOwner when Belong is null or empty after the combo step. Dropping the second assignment altogether would lose the owner for records where only the project group field is filled, so a fallback is the better compromise. I'll update the comment next to the first assignment to match.

For the slope, the length comes from Math.Sqrt over the coordinate differences, so it is exactly zero when the two points coincide. Dividing a double by zero doesn't throw. It gives Infinity or NaN, and that string ends up in txtPipelineSlope. I'll add `dblPipeLength > 0` to the existing HasValue condition so those cases fall through to the else branch. That branch probably clears the slope box, but I should confirm what it does. The length boxes still show 0.00. The slope comment gets a note that a zero length leaves it blank.

Tests should check several things. A failed ModifyData leaves strBenExpNum and strEndExpNum unchanged, and a successful one updates them. A non-empty combo owner survives while an empty one takes txtOwner. Identical start and end coordinates produce no slope text. A normal case such as a 0.5 height difference over 50 still gives 0.0100.